Several admin pages render their dropdowns with positional indexes as option values ("0", "1", "2", "4") instead of the values that are actually stored. Examples are the change-approval and security yes/no settings, the asset sub-location view, the AD field mapping list, the survey interval and the status pickers. Anything that posts to these pages has to know the list order and translate indexes back into real values. The order can shift, and then the wrong setting is saved. Each option should carry the real value (true/false, user/enduser, the field name, the status id), and the tests should post and check those values directly.

Today these tests write positional indexes into dropdown fields and then translate them by hand. The change-settings test toggles ddApprove between "1" and "0". It then expects "true" or "false" in the appsetchgapprovalonunanimousrec row, depending on which index it sent. The audit wizard test does the same with ddViewSubLoc: "1" means user and "2" means enduser. The end-user self-maintenance test posts "1" and "0" to ddAllowEUserMtDetl. The asset link test posts "1" to ddAWLinkEnabled. The AD mapping test scrapes whatever label sits under option value "2" and posts "2" as dialogInfo$ddFieldName. Every one of these assumes a fixed list order.

The root cause is in the pages. The dropdowns emit their item index as the option value and map it back on save, so the index is the contract. Once the pages emit the stored value itself, the index-to-value tables in the tests become wrong, not just redundant. A post of "1" would probably no longer match any option.

So in this file I post the semantic value and compare it directly against the setting row. The toggles keep their shape. They read the current field, flip between "true" and "false" or between "user" and "enduser", post the result, and assert that the database holds exactly what was posted. The final round trip in the audit wizard test, which reloads and compares ddViewSubLoc with what was sent, now compares real values as well. For the AD mapping I stop scraping the option labelled at index 2 and just use "sys_email". Scraping the label is still possible, but the value is now the field name, so naming it is simpler and no longer order-dependent. I still need to confirm that sys_email is offered in that mapping list and not already mapped for the LDAP entry under test. I also need to confirm that whatever later in the test relies on the field name still reads correctly.

The other suites need matching edits. Regexes that capture option values with \d+ have to accept any non-quote text, because values may now be names or ids. Status changes have to look up the closed status id first and post that instead of an index. The survey interval posts "10", which is the visible number of requests, instead of "4". The security audit toggle uses "true" and "false".

For edge cases, the toggles fall back to the "true" or "user" branch whenever the current field is anything else. If the setting row starts out empty or holds an unexpected value, the test still posts a valid option, which is fine. The finally block that resets ddAllowEUserMtDetl must post "false" too. Otherwise the reset would silently fail and leak the setting into later tests.

The tests should pin down three things. First, the rendered option values equal the stored strings. Second, posting those strings saves them verbatim. Third, a reload shows the saved option selected. Together these catch any page that still emits indexes.